Screen tests that start the game against a non-default server data folder each build the full path themselves, by joining the test output directory with the folder name. This repeats the same boilerplate in several test files. Tests should pass only the folder name, such as "data-noalliance", and still get that folder shipped beside the tests.

Today GameRun takes a serverData path and hands it straight to GameServer.Server. Each caller resolves it on its own. The alliance test calls Path.Combine(AppContext.BaseDirectory, "data-noalliance") and needs using System and System.IO for it. The moderator test writes the fully qualified form inline. Another test file has its own DataBeside helper for the same join. I want GameRun to accept the bare folder name and do the combining once in its constructor. Null has to stay null, because null means the server's default data folder, and combining it would break that. I also need to update the GameRun summary to say the argument is a folder name shipped beside the tests.

Then every caller passes just the name. In this file OpenAlliance passes "data-noalliance" when inAlliance is false and null otherwise, and the System and System.IO usings drop out. DataBeside goes away, and the moderator, tutorial and cheats tests pass plain names too. To verify, the existing tests should still reach their intended states. With no alliance, the creation window opens. The tutorial test still finds TutorialInProgress set, and the cheats test still finds SupportsCheats set. The default run with null should also behave as before.